Direct messages can be encoded into a signed envelope, but nothing turns those bytes back into a DirectMessage. A receiver therefore cannot rebuild a message that arrives over the wire or from storage. We need a decode step that accepts every version of direct message we have ever written, from the oldest through the one with file attachments. It should reject input that does not have the shape of a direct message with a FormatException rather than a raw CBOR error. Checking limits and the signature stays separate, as it is for our other signed records.

DirectMessage has Encode, which wraps EncodePayload and the Signature via RecordEncoding.Envelope, but nothing reads that format back. The payload is a CBOR array whose length tells the version: 6 fields for version 1, 8 for version 2, 9 for version 3 and 10 for version 4. I am mapping that length to Version with a switch and refusing any other length with "Not a direct message." The first five fields are the same in every version: id, from user, from device, to user, sentAt. Version 1 has no kind or target, so I default those to DirectMessageKind.Message and an empty target. Text comes next, then version-dependent tails. Version 3 carries a link preview list. Version 4 carries an empty reserved array followed by a file list.

I follow the pattern of the other record decoders. RecordEncoding.OpenEnvelope and NewReader do the framing. CborContentException, OverflowException, InvalidOperationException and ArgumentException are all rewrapped as FormatException("Malformed direct message."), so callers only need to handle one exception type. Decode checks shape only; limits and the signature remain VerifySignature's job.

Two edge cases need care in version 4. First, the reserved array is read with ReadStartArray followed directly by ReadEndArray. That refuses any item in it, so a non-empty reserved slot cannot slip through unnoticed. Second, the file count is compared against four before any FileAttachment is read, because CreateFile allows at most four. A forged length therefore fails early instead of driving a long loop. The final ReadEndArray on the outer array catches trailing items.

Tests should round-trip one message of each version through Encode and Decode. They should also reject an outer array of a length such as 7, a version-4 message with five files, a non-empty reserved array, and truncated bytes, each with a FormatException.